In the board round-trip test, the flag parameters of CreateBoard are looked up again by reflection for every stored board. They are also counted separately from the list that gets indexed. Both should come from one lookup, so the test stays simple and consistent.

Right now the test computes `flags` as `create.GetParameters().Length - 1`. Later, inside the loop over `boards`, it rebuilds `flagParameters` with `create.GetParameters().Skip(1).ToArray()` for every board. That is repeated reflection work that gives the same array each time. The count and the array it bounds also come from two separate expressions, so if someone edits one (for example to skip a different leading parameter), the `j < flags` loop could index past or short of `flagParameters` without anyone noticing.

I'll build `flagParameters` once, next to where `create` is resolved, and derive `flags` from its `Length`. Then the boards are created with the same flag count that the verification loop later indexes, and the per-board lookup goes away. The test's behaviour should stay the same: one board per flag, each with only that flag true, checked by mapping parameter names to property names. Nothing outside this test needs to change.